The volume calculation in the LouTi adapters uses misleading local names. The sub-part height read from "高度" is stored in a variable called valueScissorBl1/valueScissorBl2, and the per-part volumes are just vBl1/vBl2, so anyone checking the h·π·(d/2)² formula has to work out which value is which. Please rename these locals so that height and volume read as what they are. Keep the calculation, the thrown exceptions and the stored Name_Volume string exactly as they are now.

Right now the method fetches property dictionaries for sub-parts 1 and 2 through GetComponentSubClassPropValueDictionary. It converts "高度" and "直径" to decimals and divides by 1000. It computes h·π·(d/2)² for each part and writes the sum into compProps[Name_Volume]. The logic is fine. The trouble is the names. "valueScissor" has no clear meaning for a height, and "vBl1" hides the fact that it is a volume. The comment giving the worked example for h = 1000 and d = 800 is therefore harder to match to the code than it should be.

I'll rename valueScissorBlN to heightBlN and vBlN to volumeBlN, and leave diameterBlN, the dictionaries and the CallBack forwarding untouched. I could pull the repeated h·π·(d/2)² into a shared helper, since the same expression shows up in each sibling adapter. That would change structure across several files, though, and could shift evaluation order. A pure rename keeps behaviour identical and the review trivial. The sibling LouTi adapters, both the two-part and three-part variants, repeat the same pattern, and the ones that use a single v variable get the same treatment so the naming stays consistent.

There are no new edge cases. Missing keys still throw KeyNotFoundException and empty or non-numeric strings still fail in Convert.ToDecimal. A test should pin down the output string for a known input. For example, with sub-part 1 at h = 1000 and d = 800 (≈ 0.503) plus a second sub-part, the stored Name_Volume should be exactly the same before and after the rename.